When a delivery in a trip is finalised, the receipt that gets printed is only the print preview for the current delivery number. It does not hold the customer's signature or the receiver's name, and it does not show that the driver signed for an absent customer. The finalise screen also gets nothing back that lets it print the note and close the delivery. What is wanted is a proper delivery note on finalising. It should be laid out from the delivery as stored, with its planned and actual items and the signature. Once it is printed, the delivery should be closed.

Today GeneratePrintReceipt ignores the dictionary it is given and returns PrintPreviewReport for TripDeliveryInfo.Instance.DeliveryNumber. The signature bitmap, the receiver name and the HasDriverSigned flag in dataToEvaluate never reach signModel. The delivery record is never updated with the driver-signed texts, and the finalise screen gets no parsed layout or upsert signal back. So the note is printed without the signature and the delivery is not closed after printing.

I plan to read delivery_id, HasDriverSigned, signModelBitmap and rcvrNameText out of the dictionary, put them into signModel, and call ProcessMissingPrintImage so the signature is kept as the delivery's image. Next I look up the delivery among the trip's deliveries from tripDeliveryProcess.GetTripDelivery, matching on id. When the driver signed, I set CustNotAvailable1 and CustNotAvailable2 from the DriverSignedForCust1/2 resources; otherwise I clear them. I then build the layout with PrintController.PrintDataCooking("TripDeliveryNG"), passing the delivery and the signature. I am not reusing the preview path because it works from a delivery number and has no place for the signature. Cooking from the stored delivery object picks up what was entered in the delivery itself.

For edge cases, a delivery id that is null or not an int falls back to 0, and an unknown id gives no match. That case, and a null layout, both return ShowMessage with NoLayoutFound instead of throwing. On success I store the layout in TripDeliveryInfo.Instance.ParsedLayout and return Ok with ParsedPrintingLayout and IsUpsert set to bool.TrueString. I still need to check that the finalise screen reads those keys and sends the expected inputs. The end-to-end trip job should pin this down: finalise with a signature and receiver name, print the note, finalise the trip, and find the delivery's transaction in the server's store with what was entered.